The wheel never lands on zero, and because the random helper's upper bound is exclusive, 36 never comes up either. Every number from 0 to 36 should be able to win. When zero wins, a straight bet on it should pay and red and black bets should lose, so session earnings and the stored coin balance come out right. Separately, if the server refuses a player's request to join a round, the client stays stuck on the waiting panel. It should wait and ask again, so the player still gets into the game.

In GameDataManager.Init the winning number is drawn with RandomNumbers.GenerateRandomInt(1, 36). The upper bound is exclusive, so the draw only yields 1 to 35. Zero and 36 are impossible, which also leaves the zero-based bets untested in real play. The fix is to draw with (0, 37) and fix the comment to say so. The unit test for Init should loop many times and check that the set of drawn numbers is exactly 0 to 36. I'm also adding a Trio (0/1/2) row paying 120 to the payout table test. Whether the board's Trio cell and the zero cell already resolve payouts correctly still needs a look.

The session test in this file currently reads whatever number Init drew, bets on that cell plus Red and Black, and expects earnings of 350 and 1350 coins. That works for any non-zero draw because exactly one colour wins. I want it to cover zero instead. I'll set WinningNumber to 0 through reflection on the property, since its setter probably isn't public, and keep the same three bets. Now both colour bets lose, so the expected earnings drop to 330 and the balance to 1330. Pinning the number also makes the test deterministic.

The waiting-panel test covers the refused join. While the player waits, I switch the login to an unknown auth code so the join is refused. After 2.1 seconds the waiting panel must still be shown, with no error and no jump ahead. Then I restore the real token, which NewAccount now has to return. The client's retry loop has to actually ask again after a pause, so I widen the final wait from 2 to 6 seconds to cover that delay before the betting camera appears.